The odometer lookup sometimes returns a lower reading than it already found, and sometimes ignores a valid one. A vehicle record whose odometer was updated on the reference day itself is skipped, even though same-day readings should count. Also, the newest entry reading and then the newest exit reading overwrite the running value unconditionally, so an older or lower movement can pull the result down. We want the result never to drop below the best reading already found, and same-day vehicle updates to be accepted, so reported kilometres stay monotonic and accurate.

Right now the method starts from the caller's default in `ret`. It loads the vehicle from `F_Vehicles` and uses its `OdometerKm` only when `DateUpdateOdometer.Value.Date < dtRef.Date` and the reading is at least `ret`. So an update made on the reference day is rejected outright, even though it is the freshest data there is. After that, the in/out movements are filtered into entries and exits within the window ending at `dtRef`. Each list is sorted descending by date, and `ret` is assigned straight from `OdometerKmEntry.Value` and then `OdometerKmLeave.Value`. Both assignments are plain overwrites. The comments even say the exit overwrites the entry "whatever the dates". That is the root of the lower-value bug: the vehicle-record value, or the entry value, can be replaced by a smaller reading from an older movement.

The vehicle-record branch already has the right idea. It only accepts a value that is at least the current minimum. I want the movement branches to follow the same rule, and the simplest faithful fix is `ret = Math.Max(ret, …)` on both assignments. I considered comparing the entry and exit dates and picking the latest movement instead. But that would still allow a regression below the vehicle record or the caller's default, and the stated goal is monotonic, not strictly newest. For the date check I only need to relax `<` to `<=`, so same-day updates are accepted.

Some edge cases stay as they are. A null `OdometerKmEntry` or `OdometerKmLeave` still throws from `.Value` into the catch, which returns whatever `ret` held. With `Math.Max` that value is now never lower than before, which is fine. The `normalOut` flag is still set from the date of the newest entry or exit, regardless of whether its reading won the max. That looks intentional, since it describes movement on the day rather than which reading was chosen, so I leave it alone. The comments describing unconditional overwrites have to be rewritten so they don't contradict the code.

Tests should pin down several cases. A vehicle record updated exactly on `dtRef` is used. A record updated after `dtRef` is still ignored. An entry reading lower than the vehicle record does not reduce the result. An older exit with a lower reading does not override a higher entry. A higher exit still wins. A null reading still falls back to the value accumulated before the exception.